Some local variable names mislead about what they hold. The annotation painter calls its brush `redBrush`, but the brush is built from whatever colour is passed in. Elsewhere a plain black brush is called `semiTransparentBrush`, and a map name parameter is called `fPath`. The names should match what the values really are, so readers are not misled.

In the annotation's paint method, a SolidBrush is built from the `color` argument, and DrawString then draws the text at the computed x, y inside a 100×20 rectangle. The local is still named `redBrush`, even though callers can pass any colour. That suggests the annotation is always red, and someone skimming it might think the colour parameter is ignored. I'll rename it to the neutral `brush`. There is no behaviour change: the same brush, font, coordinates and rectangle are used. I'm not changing the type or the construction here. Disposing the brush and the Font would be a separate fix and isn't needed for a rename.

I'm doing the same kind of cleanup in the same pass. The status painter's `semiTransparentBrush` is an opaque Color.Black brush, so it becomes `textBrush`. Map's `fPath` parameter is stored as `name` and has baseDir prepended to form `path`, so it is really a name and becomes `mapName`. These are all local renames. Output should be identical, so there's nothing new to test beyond confirming the code still builds.